Parameter and local variable names across the gameplay and cutscene scripts are cryptic. Examples include `rly` in CutsceneBase's blackening and cutscene-mode toggles, plus `temp`, `_object`, `isVisiblePrefab` and `__pressed` elsewhere. This makes the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In CutsceneBase, `Blackening` and `CutsceneMode` each take a bool called `rly`. It is the on/off switch. `Blackening` shows the black screen over 1.5f when it is true and hides it over 0.5f otherwise. `CutsceneMode` hides `UIGamePanel` when it is true, puts the player under AI control and makes the movement runners that have a `LifeControl` invulnerable. The name says nothing about this, so I will call it `isOn`. The same kind of vague name appears in the other scripts: `fttemp` in CutSceneM2_2, `top` and `_object` in CoverEnemy, `posE` and `isVisiblePrefab` in HallwayEnemy, `temp` in QuestTutorP2, and `__pressed` and `entrysECP` in TutorialCoverSystem. I will rename them all in the same pass.

This is a pure rename. Every use inside a method has to change together, and I must not touch public or serialized fields, because the inspector data and other callers depend on those names. A bool's parameter name does not matter to positional callers. Any named-argument call sites of these methods probably still need a check. The compile itself is the main test: after that, a cutscene and the tutorial should play the same as before.